In the garage panel, working out the module repair cost and then repairing all modules fails when the modules box holds the HUD buttons child. That child is not a module, so both steps break. Repair should cover only real modules and work normally.

Today both loops go over every child of PANEL_modules_box and call GetComponent<list_module_script>() on each one. The first adds up MODULE_life times GlobalVars.SANDBOX_repair_module_modfier to get module_repair_cost. The second sets MODULE_life to 0 to mark each module as repaired. A child named "module_hud_buttons" sits in that box and is probably a UI element with no list_module_script. For that child GetComponent returns null, so reading or writing MODULE_life throws, and the cost calculation or the repair stops partway.

The fix is to skip that child by name in both loops. Checking for a null component would be more general, but that could also hide a real module that is missing its script. The name check targets only the known non-module child and keeps the rest of each loop as it is. A test should put the HUD buttons child next to a few modules with known life values. It should check that the cost equals only their summed life times the modifier, and that the repair zeroes every module without throwing.